In SyntheItemPanel's setup, the atlas fetched for the bag GUI (ATLAS_ID.BAG_GUI) sits in a local variable named as if it belonged to the lucky-draw screen. That misleads anyone reading or reusing the code. The name should reflect the atlas actually loaded, with behaviour unchanged.

In _Awake, SyntheItemPanel asks m_atlasManager for the atlas with id ATLAS_ID.BAG_GUI. It then uses that atlas to create the "syntheItemBg" sprite, and later passes it to createButtons. The local holding it is called luckyDrawAtlas, which probably comes from code copied out of a lucky-draw panel. Nothing about this panel involves lucky draw. The name suggests the synthesis panel depends on a different atlas than it really does, and a later edit could end up asking for the wrong atlas.

The fix is a pure rename to bagAtlas, so it matches the ATLAS_ID it holds. The variable is local to _Awake, so the only uses are the sprite creation and the createButtons call. Nothing outside the method changes. The atlas id, sprite name, positions and createButtons' signature all stay the same. Since behaviour doesn't change, a test only needs to confirm that the panel still builds its background and buttons from the BAG_GUI atlas.